Upload-only jobs, where the target is "2UPLOAD", never finish in the uploader. Once the service accepts one, it is treated like a real conversion and left waiting as processing, even though there is no result to wait for. Such jobs should show as done as soon as the service accepts them.

Today, after the temporary ticket id is replaced with the real file id, the uploader calls ApiController.ConvertFile with newConvertTo. On Messages.OK it always calls ConversionsController.MarkConversionAsProcessing. That is correct for real conversions, which later produce a result to fetch. An upload-only job ("2UPLOAD") has no converted output, so parking it in processing probably leaves it waiting for a ConversionSucceeded state and a result that are never meant to arrive. I don't want to add polling-side special cases. Instead I branch right here: when the response is OK and the target is "2UPLOAD", I call MarkConversionAsRetrieved with the file id and Messages.OK, which closes the job.

Edge cases: a non-OK answer for an upload-only job must still fall through to the existing error handling, so I only take the new branch when the message is OK. Any other target with OK still goes to processing. The string match is exact, so I should check whether callers ever pass a different case. A test should pin down that "2UPLOAD" with OK ends up retrieved and not processing, that a normal target with OK stays processing, and that "2UPLOAD" with an error message keeps its current error path.